When a tile space opens a new step this week, the tile it reports as newly unlocked is the wrong one. This happens whenever the space already owned some steps. The week's "new opening" should name the tile that actually just opened, so that what the player is told matches the board.

Right now NewUnlockedRoomTileOnThisWeek and NewUnlockedFacilTileOnThisWeek index _settableRooms and _settableFacils directly by _justUnlockStep. As the comment I'm adding notes, those settable lists start at _ownedStep, not at step zero. The list position for a step is therefore offset by _ownedStep. Using the raw step returns a tile further along than the one just opened. If the owned step is high enough, it could probably index past the end of the list. The fix is to subtract _ownedStep and read _justUnlockStep - _ownedStep.

I'm keeping the guard on _justUnlockStep != 0 and the room/facility split as they are. HasNewUnlockedOnThisWeek is untouched. Whether _justUnlockStep is ever below _ownedStep still needs a look where both are set, because a negative index would throw. A test should place a space with a nonzero owned step, unlock the next step, and assert that the reported tile is the one at that step.